The customs-declaration picking service has two faults. First, when the first pass leaves quantity unpicked, the fallback pass sometimes misses stockup rows or re-offers rows the first pass already took, so some quantity is never picked. Second, when picking by order line for a signing order, lines from other shipping orders get picked too. Each pass should cover each row exactly once, and picking should stay within the current order.

Today the fallback pass rebuilds its candidate set by calling OrganizeQueryLot with QueryMethod.NotEqual, meaning every condition of the first query is inverted. That is not the complement of the first match. A row that equals on one condition but differs on another fails both the first pass and the all-NotEqual filter, so it is never offered. Rows with null production dates or lots probably fall through the same way. What I want is "everything the first pass did not return." The first-pass result is already in outStockup, so I take stockupDetails.Except(outStockup). That relies on reference equality, which holds here because outStockup was built from stockupDetails. The existing step that moves rows with the same PRODUCE_DATE to the front still runs on the new set. A test should include a row that matches the produce date but not the lot, and check that the fallback pass picks it.

In the per-line picking block, stockups is grouped by ORDER_LINE_ID with no filter, but the stockup processor is set up for one order at a time. Rows from another SHIPPING_ORDER_ID that share a line id would be merged into the wrong group. I filter on signingOrderId before grouping. A test with two orders that share line ids should show that only the signing order's rows are picked.